Error reporting in the view models is written inconsistently. Most catch blocks call the static helper through its class name, while some call a bare ShowErrorView. The wanted outcome is one uniform, shorter way to show an exception's error view everywhere, so catch blocks read the same and are easier to maintain.

In this view model, every catch block passes the caught exception to ExceptionHelper.ShowErrorView(e). That helper builds an ErrorView and ErrorViewModel from the exception. Elsewhere, one Treatments view model calls an unqualified ShowErrorView(ex), so call sites differ in form. I want a single idiom. Turning the helper's parameter into `this Exception ex` lets every site write e.ShowErrorView(). The static call form would still compile, but converting everything keeps the code uniform. Because the body stays the same, behaviour is unchanged. In particular, the dialogs here still call TryCloseAsync(true) after an error, just as before.

The extension only resolves where ExceptionHelper's namespace is in scope. ExceptionHelper seems to be declared without a namespace wrapper, so it is probably in the global namespace, but I still need to check the usings in each file. The unqualified ShowErrorView calls probably resolve to a local member or a using static, which needs a look before those calls change. No new test is needed beyond the build compiling and an error still showing the popup.